The main scene, as the world tests build it, is missing pieces the game needs at runtime. The UI root has no GameUIControl and no loading screen. FightManager is an empty component without its pokemons' places. The UI panels are also built before the managers exist, so any panel that looks up a manager when it wakes finds nothing. The scene should come up complete: world, then managers, then UI with GameUIControl, then the player. That way a test can walk the player around the start map and reach fights.

Today Build runs the camera, then the UI root, then the world, then the managers, then the player. BuildUIRoot only adds the plain panels such as UIConfirmationBox, Panel_Money and Panel_Information. GameUIControl never appears in the scene, but the walking tests need GameUIControl.Instance.allowControl. BuildWorld creates FightManager as a bare GameObject with the component added. Without the prefab it has none of the places where the pokemons stand in a fight, so a fight started from the map would probably have nowhere to put them.

I'll load both pieces from Resources. GameUIControl is a prefab that carries its loading screen, so I'll add it under the UI root with NGUITools.AddChild. That keeps it parented and layered like the other NGUI children, and I'll rename it to drop the "(Clone)" suffix. FightManager gets the same treatment: instantiate Resources/FightManager and name it plainly, rather than adding each place by hand in code. I'll also move BuildUIRoot after BuildManagers, because the panels take the managers when they wake and have to find them already there. The doc comments on Build, BuildUIRoot and BuildWorld need to follow the new order and contents. The test harness calls the pieces one by one in the same order: world, managers by hand, then UI root, then player.

A test should build the scene and wait for player.ready. It should then press the direction buttons once control is allowed, and check area and tile positions. It should also confirm that a box appears with the expected localized text and that no errors are logged. A save-and-reload round trip should land the player on the same tile. For that, the new-game defaults need a starting x and y (134, 12), and mission awards must actually apply.